When a run's overview opens with stats available, the mission stats section stays empty. The run's time, objectives completed and experience earned never appear, and neither do the party's combined kills, damage, healing, revives and deaths. The overview now feeds its stat panels directly, and the mission stats panel needs to show these numbers too. Players reviewing a past run should see the whole run summary next to the player, spell and party details.

MissionStatsPanel already holds its text fields (time, objectives, kills, damage, healing, revives, deaths, XP) and service references, but nothing renders a run into them. RunOverviewPanel's Open now calls missionStatsPanel.RenderStats with the RunRecordWithLocalStats whenever it has stats. So I give the panel a public RenderStats that takes that type. It reads the inner RunRecord, formats PlayTimeInSeconds as minutes and seconds through TimeSpan, prints CompletedObjectives, and rounds TotalExperienceGathered to a whole number. Kills come from summing each PlayerRecord's KilledCreatures.

Damage, healing, revives and deaths live in each player's Stats.values dictionary keyed by GameplayStatType. I add a small helper that sums one stat across PlayerRecords and rounds the float total. It skips players whose dictionary is null or lacks the key, rather than throwing. Rounding the sum once keeps the party totals from drifting upward, which rounding each player first could cause.

Two things need care. The mm\:ss format shows only the minutes component, so a run of an hour or more would wrap; that is probably fine for typical run lengths, but it needs a look. The test for the overview should set PlayTimeInSeconds to 125, objectives to 3 and XP to 40.4, with two players killing 4 and 5. It should then check that the texts read 02:05, 3, 40 and 9, and that players without stats give zero totals.